The explanation-builder helpers take the same optional arguments under different names. A note is passed as additionalNote, emptyReason or remarks, and source cells as link or dependencies. One consistent vocabulary across all regime explainers would make calls predictable and easier to review.

In the SG RBC lapse step, the Derive call attaches the "Scenario: …" text through a parameter named additionalNote. It sets the text only when row.LapseDirection is non-empty, and passes string.Empty otherwise. The other explainers pass the same kind of free-text note as emptyReason (ICS) or remarks (Bermuda). They pass cell links as link or dependencies, and the LAGIC input description as instructions. That drift likely comes from the builder signatures growing ad hoc. I am settling on note, cells and source everywhere rather than keeping aliases, because aliases would preserve the inconsistency.

Here the lapse call only switches additionalNote to note. The conditional expression and the empty-string fallback stay exactly as they are. The local Derive wrapper and the builder methods need their parameter renamed to match, and every named-argument call site across the explainers has to follow, or the build breaks. A test should confirm that the lapse step still carries the scenario note when a direction is set and has none when it is empty.